In GenerateBorderMesh, a local variable is named BORDER_WIDTH, in all-caps constant style. It is not a constant. It is computed from the borderWidth parameter, which makes it confusing to read next to that parameter. Rename it so it follows local naming conventions and says what it holds, with no change in behaviour.

GenerateBorderMesh divides borderWidth by 100 and stores the result in a local called BORDER_WIDTH. It then uses that local to inset the four inner vertices from the outer rectangle, whose corners include (width,height,0) and (0,height,0). The all-caps name reads like a class-level constant, yet the value changes with every call. It also differs from the parameter borderWidth only by casing and an underscore, so a reader can easily mix up the raw value and the scaled one. I'll rename it to borderThickness. That is camelCase, as C# locals usually are, and it names something clearly distinct from the parameter. Keeping borderWidth for the scaled value isn't possible, because the parameter already has that name.

This is a pure rename inside one method, so the vertex positions and the divide by 100 stay exactly as they are. Because the variable is local, no callers are affected. Other files in this change are probably separate cleanups and need their own look. Existing tests on the mesh output should pass unchanged. Any test I add should pin down the four inner vertices for a given width, height and borderWidth.